The field-reset logic in CaseUpdateModel carries explicit casts when it restores Cause and Resolution from InitialValues. These casts add noise and hide whether the types line up. Remove the redundant casts so the code reads cleanly without changing behavior. Apply the same cleanup to similar spots elsewhere.

When a field should remain unchanged, the reset block in CaseUpdateModel copies values back from InitialValues. For ProblemCause and Resolution it casts each value first: InitialValues.Cause to ProblemCause? and InitialValues.Resolution to Resolution?. The assignments right next to them, such as Location and JobNumber, use no cast. That suggests InitialValues already stores these two as the nullable types the properties expect, so the casts are probably redundant and only raise the question of whether a real conversion happens. I still need to confirm the declared types on InitialValues. If either one is a base type or a plain enum-backed value, removing its cast would stop the build, and the compiler will tell me.

The same pattern shows up elsewhere. The DuplicateViewModelPolicy assignment casts an expression that already has that type. In TaskUpdateModel, the `as List<...>` wraps a ToList() call that already returns a list. I'll strip those too. Behavior should stay identical, so existing tests around reset-on-unchanged should keep passing. A test worth keeping checks that Cause and Resolution come back to their initial values, including null.